When GetModelId is called for a message ID that has no row, it does not raise the intended "Cannot find model for message" not-found error. It should report a missing message and a message with a null MDL_ID the same way, so callers can handle both as data not found.

Today GetModelId runs a scalar query for MDL_ID and throws EGtCalDataNotFound only when Convert.IsDBNull is true on the result. ExecuteScalar returns null, not DBNull, when no row matches. The doc comment even admits this. So for a missing MSG_ID the null value goes past the check and into Convert.ToInt64. That probably returns 0 instead of throwing, which hands callers a bogus model id instead of the intended not-found error.

The fix is to test for null as well as DBNull before converting, and to update the summary to say both cases throw. I keep the existing exception type and message so callers catching EGtCalDataNotFound keep working. The same null-versus-DBNull gap appears in the QstSent axes lookups and the axes-by-date lookup, so those get the same guard. A test should cover a nonexistent message ID, a row with a null MDL_ID, and a valid row that returns its id.